The player's game statistics (games finished, won and lost, whether the last game was completed, and the highest difficulty won) are updated inside the recorder that handles a finished game's world and meta results. They should be owned by the statistics service instead, so that each way a game ends, abandoning included, counts exactly once.

Today `Record(hasWon)` starts with `RecordStats`. That method increments `gamesFinished` and sets `lastGameCompleted`. On a loss it bumps `gamesLost` and returns. On a win it bumps `gamesWon` and raises `highestWonDifficulty` through `Mathf.Max` with `BiomeService.Difficulty.index`, so a win at a lower difficulty never lowers the record. After that, the recorder adds `CalendarService.Year` to the world's `inGameYears`, stops on a loss, and for a win records the town, marks the daily challenge if there was one, and grants rewards. Keeping the stats here mixes two concerns. It also means any end of game that does not pass through this recorder has to update the counters separately, or they drift.

I'll take `RecordStats` out entirely and leave the recorder with only the years, the town, the daily challenge and the rewards. The header comment will say the statistics belong to StatsService. `Mathf` was the only use of `UnityEngine` here, so that using goes too. StatsService still needs a look to confirm it reproduces the same counting, including the max rule for the highest won difficulty; otherwise the stats silently stop updating. A test should pin down that abandoning a game raises `gamesLost` by exactly one, and that a won game raises `gamesWon` while keeping the highest difficulty.